The System pop-up on the simulation panel has settings controls that are not bound to the connected device, so they show nothing useful and do not write changes back. Every settings control in that pop-up should be tied to the device when the panel opens it, and a test should guard this.

When the simulation panel opens its System settings pop-up, it builds the form through SimulationSettingsController.CreateEZView with "SystemSettings". Some of the IEZSettingsControl instances on that form probably never get initialized against the device, so DXInitialized() stays false. The fix belongs wherever the binding happens, and that still needs a look. I also want a test that opens the pop-up exactly as the panel does: connected screen, "SimulationViewController" on "SimulationViewII", the controller cast to SimulationViewController. Building the form any other way could bind it differently and hide the bug.

The test shows the view, pumps messages once with Application.DoEvents so any deferred setup runs, then collects every IEZSettingsControl. A nested settings control is skipped when an outer settings control contains it, because the outer one probably owns the binding. Everything is torn down before the assert: the view, the settings controller and the screen. The assert message lists the names of the unbound controls, so a failure says which ones are wrong.